The blob controller script has confusing leftover names and comments that make it hard to read. A ring's bubble count is called NumSpherel, the hull outline lists carry joke names like realHullNoRippedYo, and one comment ("braid-agnostics subblotzen") says nothing useful. There is also a stale "new PositionUPdate" note and some redundant casts and repeated component lookups. I want it cleaned up so names say what the values are and comments explain the code, with no change at all to how the blob spawns, jumps, freezes, scores or renders.

In setup, the script builds four concentric rings of bubbles. For each ring it computes how many bubbles fit around the circumference at radius BubbleDistance times the ring index, and stores that count in NumSpherel. The name is unclear, and everything else in the file talks about Bubbles, so I'll call it NumBubbles. It is only used as the loop bound and the divisor for the angle Alpha, so the rename stays inside that loop body.

The same outline-building pattern appears twice. Once is in Update when the "Freeze" button is pressed, where a list named Ripped is filled from Bubbles at the Hull indices, inflated with Util.BlowUp by BlowUpAmount, and passed to SS.UpdateScores. The other is in the per-step code, where a list named realHullNoRippedYo is filled the same way, inflated, and handed to Util.Triangulator.Triangulate. Neither name fits. The comment just above the second one says the hull covers all bubbles, ripped ones too, so "no ripped" is actively misleading. In both places the list is the inflated hull outline, so I'll name both Outline. They live in separate methods, and the second is inside a try block, so the shared name causes no clash. The list of all bubble positions that feeds Util.ConvexHull and Util.MakeHullConcave is called testHull, but it is not a hull at all, just every bubble's position, so Positions is more honest.

The comment over the component-labelling block is replaced with "label connected components". That matches what follows: componentLabels sized to Bubbles.Count, plus per-component counts and alive flags. The "new PositionUPdate" comment above UpdatePosition adds nothing beyond the method name, so it goes.

There are a few small simplifications that must keep the behaviour identical. In the jump code, JumpDir is divided by (float)NumTouches. Dividing a vector by an int already promotes the int to float through Unity's vector-by-float operator, so the cast is noise, assuming JumpDir is a Vector2 as it appears to be. The division is also guarded by NumTouches > 0. Inside the per-bubble jump loop, the code already fetches the Rigidbody2D into RB to damp velocity along NormedJump, and then calls GetComponent again to apply JumpForce. Using RB for AddForce targets the same component and saves a lookup. In UpdatePosition, Agg/(float)Count is explicitly cast to Vector3 before being assigned to transform.position. Vector2 converts implicitly to Vector3 with z set to zero, which is what the explicit cast does, and the int divisor again promotes to float. The early return when Count is zero still protects the division.

I'm deliberately not pulling the duplicated hull-to-outline code into a helper, even though its repetition suggests one. That would add a new member and widen a change that should stay a rename-and-tidy pass. I'm also leaving the try/catch and its debug message as they are, since changing error handling is a separate decision.

Nothing outside this file should depend on these locals, because they are all method-scoped. There is no automated test to add for a cosmetic refactor. The check is that the project still compiles and that in play mode the rings spawn with the same spacing, jumps push upward with the same force, the freeze button still updates scores, and the mesh still triangulates around the blob. Transform position should also still track the average bubble position, with z at zero.